When the heartbeat decides the Smartfox server has gone quiet for too long, the session only raises connectionTimedOut and leaves the socket open. Nothing actually drops the connection: isConnected stays true, no disconnected event follows, and listeners that react to disconnects never find out. A timeout should end the connection the same way a socket error or a server close does. Subscribers should first get the timed-out notice, then a disconnected event whose reason clearly says it was a timeout, so reconnect and UI logic can tell it apart from other failures.

Today RaiseConnectionTimedOutEvent logs the timeout and invokes connectionTimedOut with the sessionResuming flag, and that is all it does. The socket stays open and isConnected stays true. The read loop keeps blocking on a peer that may never answer. The session's normal teardown path, OnConnectionLost, is reached only from the read loop, when the read returns zero bytes or throws, and from a failed write in SendMessage. A silent server triggers neither, so the heartbeat's verdict never becomes a real disconnect.

My fix is to have RaiseConnectionTimedOutEvent call OnConnectionLost itself, right after raising connectionTimedOut. OnConnectionLost already does the right things for a dying connection: it dispatches messages that arrived before the end and goes on from there to tear the connection down, as the other lost-connection paths rely on. I could add a separate close path for timeouts, but that would copy this teardown and raise the chance that the two paths drift apart. A timeout needs its own reason, so I am adding TimedOut to DisconnectReason, documented as the heartbeat finding the server silent too long. Subscribers can then treat it differently from SocketError or ServerClosed. The order matters: connectionTimedOut fires first, with sessionResuming, and disconnected follows. I am updating the doc comments on the event and the method to say the connection is dropped right after.

The main edge case is re-entrancy. A connectionTimedOut handler may well dispose the session or disconnect it on its own. So I check isConnected and !disposed after the handler returns, not before. That way I never tear down twice and never raise a second disconnected. The same guard covers a heartbeat that fires while no connection is up. A related point is the read thread. Once the socket closes under it, Read will probably throw. Its report goes through InvokeForConnection with the thread's generation, so a stale failure should be dropped rather than raise another disconnect. I still need to confirm that the teardown path advances connectionGeneration or otherwise makes that check reject it.

While I'm in here I'm removing the generation parameter from OnSocketConnected, OnConnectFailed and OnConnectionLost. The filtering by generation already happens in InvokeForConnection before these callbacks run, and as far as I can tell the handlers never read the value. SendMessage even reads connectionGeneration into a local just to pass it along. Calling OnConnectionLost from the timeout path would otherwise mean making up a generation value there too. With the parameter gone, OnSocketConnected can be passed to InvokeForConnection directly as a method group.

Adding a value to DisconnectReason means any code that switches on it, such as reconnect policy or user-facing messages, still needs a look so that TimedOut is not treated as unknown or silently ignored. I also want to check that the heartbeat controller does not close the socket itself after raising the timeout. If it does, it would now duplicate the teardown.

A test should connect a session to a local peer and drive the heartbeat until it times out. It should then assert that connectionTimedOut fires before disconnected, that disconnected carries DisconnectReason.TimedOut with a null exception, that isConnected is false afterwards, and that disconnected fires exactly once. A second case should dispose the session from inside the connectionTimedOut handler and check that no disconnected event with TimedOut is raised by the timeout path afterwards. A third should raise the timeout while not connected and expect no disconnect at all.